The crafting and coop event managers each keep their own private copy of the same roll-the-loot-table-and-grant-what-can-be-granted loop. Any fix or tweak to how event rewards are granted has to be made twice and can drift apart. Event reward granting should live in one place shared by the event managers, with behaviour unchanged.

Right now CraftingEventV2Manager has a private GrantPhaseRewards that returns early on an empty rewardsLootTableId. Otherwise it rolls LootTableManager.Instance.RollRewards and calls Grant on every reward that is an IGrantableReward. CoopEventV2Manager has a private Grant(string) with the same loop but no empty check. Both derive from EventTypeV2MachineManager, so I'm moving the loop into a protected static GrantLootTableRewards(string lootTableId) on that base class. A separate utility class would also work, but the base class already holds what these managers share.

The empty-id guard stays with the caller. In the crafting phase loop I fold it into the existing condition: grant only when quest is non-null and rewardsLootTableId is non-empty. PhaseIndex still increments and RequestSaveUserBlob still runs either way. The coop callers keep passing ids unguarded, as they do today. Tests should check that a completed phase with a loot table grants once, that an empty id grants nothing but still advances the phase, and that non-grantable rewards are skipped.